The time-differences measurement ("Array of histograms") needs to catch up with the shared measurement base. It should opt into data autosave under the renamed option and stop mutating the options it gets back. It should show a proper type name, and tie its output to its channel group. That way grouping and display work like the other measurements.

Right now TimeDifferencesMeasurement builds a single MeasurementData holding the backend data and the data series, with no group id. Its configuration's Options override takes the base options and sets IsAutosaveAvailable on them in place. The base is moving to options that are copied with a with-expression, under the new name IsAutosaveDataAvailable. It is also adding a DisplayTypeName override, and consumers such as YChartPopulator read GroupId from each data item. So this measurement has to follow. I'll copy the options with IsAutosaveDataAvailable set to true and override DisplayTypeName to "Array of histograms", which matches the Name set in the constructor.

For GroupId I'll use Configuration.SingleChannelGroup.Id, the same as the count-between-markers measurement. Both produce one output for a single group. Start-stop and the bidirectional histogram instead use ChannelGroupsAtStart per group, because they emit one item per group. A test should check that the returned data carries the group id and that autosave of data stays enabled.